The README points people at the DemoLog example, but the log it records does not match what the real recorder produces. Its segment files are filed under year/month/day folders, while the recorder and the expiry scan use a day folder (yyyyMMdd) with an hour folder (HH) inside it. So expiry never finds the demo's audio. Its now-playing events also carry only a combined description, with no separate title or artist. The demo should record in the recorder's own layout with titled events, and a test should keep it that way.

DemoLog writes ten one-minute tone segments starting ten minutes before the last full UTC minute. Today it puts each file under Root/yyyy/MM/dd/. The recorder lays files out as Root/yyyyMMdd/HH/, and LogProcessor expires by that layout, so the demo's files sit where the expiry scan never reads. The five NowPlaying events set only Description in the "artist - song" form. Anything that reads the Title and Artist columns gets nothing from them. I plan to change the path to the day folder and hour folder, built from the UTC segment start, and to set Artist and Title on each event next to the Description it already has.

Changing only the demo would let it drift again, so I also want a test that runs the built DemoLog.exe the way the README describes. The test starts the in-process TdsServer on a free port, passes it a connection string and an audio root under mRoot, and waits for a zero exit code. It then reads the MyriadLogging database back. There should be exactly ten Segment rows. Each Filename's directory must equal yyyyMMdd/HH taken from its StartTime, and the file must exist under the audio root. The Events, ordered by StartTime, must read "Demo song N by Demo artist N" for N from 1 to 5.

One edge case: the segments can cross an hour boundary, or even midnight. Building the directory from each segment's own start handles that, and the test compares each row against its own StartTime, not against a fixed folder. Whether Filename is stored relative to the root still needs a check, since the test joins it onto the audio root.